The HTTP input source builder cannot load its editor page, because it points at an old path that no longer resolves. The same goes for the other input source builders, whose page paths and several enum values are out of date. The HTTP builder should open its configuration page from the UI assembly and default to the current JPEG encoding value, so that it builds and works alongside the other builders.

Right now HttpInputSourceBuilder passes "/CustomInputSource/HttpInputSourceBuilder.xaml" to its base constructor and returns that same string from UIPage. The pages probably now live under View/Pages in the Camera.UI assembly, so the relative path no longer finds anything. The constructor also sets Encoder to EncodingType.JPEG, and the new tests build HTTP sources with EncodingType.Jpeg, so the enum member is probably named Jpeg now. The RTSP builder is being moved the same way. I'll switch UIPage to the pack-style "/Camera.UI;component/View/Pages/HttpInputSourceBuilder.xaml" and pass string.Empty to the base. That way the page path lives only in UIPage and isn't duplicated as a stale literal.

I still need to check what the base class does with that constructor argument, to make sure an empty string is acceptable. The default of UseMultipartdemux = true stays as it is, and FillWithMediaSource still overwrites it when editing. A test should build an HTTP builder with its inputs set and compare it against a fresh one. The new BuilderTests cover the HTTP kind, including flipping UseMultipartdemux to false.